In the API metadata maintenance form, three things go wrong. Clicking Save before any object is chosen fails instead of telling the user to pick an object. Reset restores the interface file name but leaves the tree showing names the user edited in place. Choosing a category rather than an object leaves the previous object's structure on screen. Save should ask for an object, Reset should show the structure as read, and a category should show nothing.

Today cboMI_SelectedIndexChanged never clears APImetaTree before it fills it. It also runs setCurrBO2 on whatever cboMI.Text holds, so a category selection, which I expect arrives as empty text, leaves the previous object's nodes in the tree. The save handler reads APImetaTree.Nodes[0] without any check, so an empty tree throws there instead of giving a clear message. Reset only calls reSetInterface and refreshes lblInterface, so node texts renamed in place stay in the tree.

I will clear the tree at the top of the selection handler and return when cboMI.Text is null or empty. Save will show "Please select object" through ClassExtension.ErrorDealing when the tree has no nodes. For Reset I will call the selection handler again with null and EventArgs.Empty rather than write a second routine that rebuilds the tree. The handler does not use the sender, so it re-reads the current object as if it had just been chosen. If no object is chosen, the tree is cleared and the handler returns early.

A test should check several things: Save on a fresh form gives the message; renaming CardName and then pressing Reset shows CardName again; and choosing "Administration" leaves zero nodes in the tree.